The import command factory only handles a few object types, such as persons and credentials. Asset types, assets, visitors and factor types that a RACS export contains are rejected as unsupported, so they are lost on import. These types should be imported as well.

Right now the factory's switch maps a few object-type codes to commands, including 1025 to ImportCredential and a case that builds ImportPerson. Every other code hits the default branch and throws an ArgumentException. That happens before any job exists, so a source that reports assets or visitors fails outright. I'm adding cases for 1028 (assets), 1029 (visitors), 1073 (factor types) and 1094 (asset types), each built the same way from _serverProxy and the import source. The default branch stays the fail-fast path for anything still unknown. Its comment should stop claiming exactly three handled codes.

The factory isn't the only place that needs work. The import commands need their mappers, and the test container needs the mappers plus the asset-type and operator-activity-log services registered. The test should run the source's supported types in Order. It should pin down three things. An asset whose type name is unknown still imports, with no type and an AccessUserAssetTypeNotFound error. An asset whose type exists links to that type's ID. And the factor type is refused without a licence, with an error naming CredentialAuthenticationFactorType.